MessageBoxHelper.Show handles YesNo prompts, but asking for a YesNoCancel dialog on Android shows nothing useful. Callers need a three-way prompt where Yes reports true and No reports false. Cancel should just close the dialog without giving either answer.

Right now the Android Show method builds an AlertDialog and, in its switch on MessageBoxButton, wires up the Yes and No buttons for the YesNo case so they call callback(true) and callback(false). There is no arm for YesNoCancel, so that value gets no buttons and the user cannot really give an answer. I'll add a case that reuses the same Yes and No wiring and adds Cancel as the neutral button. Android offers exactly three button slots, so this fits without a custom layout. Cancel's handler does nothing on purpose: the callback takes a bool, and passing false would make Cancel look the same as No. Not calling it keeps the result unset. I'll leave a short comment saying why Cancel is silent.

The test should show the dialog with the text "Yes / No / Cancel". It should check that Yes gives true, No gives false, and Cancel leaves the result null. That last check pins down that Cancel never calls back.